Choosing New Trip after resuming a bookmarked trip resets the mission to 1, but it keeps the car the bookmark left behind, including damaged parts such as a gun at reduced health. New Trip should start from scratch: mission 1 in the stock car, with nothing carried over from the earlier trip.

Today the trip's New() sets Mission to 1, clears FromBookmark, SalvageVisited and GarageVisited, then saves. It never touches the cached _inventory, so a later Inventory(shell) call probably hands back whatever car was loaded or edited during the bookmarked trip, for example the gmlight.gdf node at health 30 in state Van. Save() then writes that stale inventory out again, so the old car survives on disk as well.

The smallest fix is to drop the cached inventory and also mark it as already read (set _inventoryRead to true). That way the lazy loader does not pull the old inventory file back from disk, and the next Inventory() call presumably builds the stock car. I should check that the null-inventory path really produces the stock car, and that Save() handles a null inventory. The test extends the bookmark scenario: it starts the shell again, clicks New Trip, and asserts that the launched TripStart mission is 1 and that no gmlight.gdf node with health 30 is left in the inventory.